Users can pick sheets in the documents gallery's select mode, but they cannot export them. A user should be able to select a sheet, press export, choose a folder, and find the sheet's page saved there as a PNG image named after the sheet, for example "Sheet A-101.png". The gallery should then return to its normal state. This matters because users need to share or archive individual sheet pages outside the app, and today there is no way to get a page out as a picture.

Right now the gallery's select mode lets a row be picked through its `clickAreaBtn`, but nothing turns a selected sheet into a file. The existing test in this class already proves that a sheet's page renders with real pixels. So the missing piece is an action that asks for a destination and writes the picture to it. I'll give the gallery an `exportBtn` that becomes usable when sheets are selected. It asks the native folder dialog for a path and writes each selected sheet's page as a PNG named from the sheet's display text.

Writing straight into the chosen folder under the sheet name is simpler than asking for a file name per sheet. It also works for several selected sheets at once. Sheet names may contain characters that are illegal in file names, and that probably needs sanitising. Whether an existing file should be overwritten, and what happens if the dialog is cancelled (no folder returned), also need deciding. The most likely answer is to leave the folder untouched. The export may run asynchronously, so the app state should come back to `SHEETS_GALLERY_SCREEN` once it finishes. I still need to check how the dialog's answers are fed in tests through `PCNATIVEDIALOGS_ANSWERS`.

The test should import a PDF, finish the import, enter select mode, pick "Sheet A-101" and queue a folder as the dialog's answer. It then presses export and waits until the file exists and the state is back on the gallery screen. It should pin down several things. The folder must contain exactly that one file. The bytes must load as an image that is wider than it is tall, matching the sheet's landscape page. The image must contain dark pixels, which shows the drawing actually rendered and is not a blank canvas.